The test helper that simulates a program restart can only reach the current project through the start page: by "Open...", by its recent link, or by making a new Started.csp. A real user can also launch the program with a project file passed on the command line. Tests need to cover that start as well, so that opening a project that way is checked for error boxes like the others.

Restart resets the globals that the splash screen and the fixture set, invokes frmSmartSelectMain_Instance and shows Main. It answers the start page's dialogs through fx.ModalAnswer, which always goes down the start-page path. Program.Main works differently when a project file is given on the command line: it probably stores the path in G.sProjectFilePath and sets G.bIsOpenExtProject, so the main window opens that file directly. I want to reproduce that setup rather than add a separate helper, because the reset, the modal answering and the returned dialog list are all the same. So Restart gets an optional bCommandLine parameter. Before the main window is created, it sets G.bIsOpenExtProject from that flag and, when the flag is true, puts back the saved sProject path. Existing callers keep their behaviour through the default of false.

G.bIsOpenExtProject is a static, so if it stayed set it would leak into later tests in the same process. I clear it in the finally block next to ModalAnswer, which covers the case where the run throws. The file answer passed to fx.Run stays sProject whenever sLink is non-null. A test should restart with bCommandLine true and check that Project equals the copy and that no unexpected dialogs appear. I still need to check what sLink a command-line caller should pass.